Test method names in the suite begin with tags such as J24_, J25_, J29_ and J30_. These tags are not part of any behaviour under test. Their order is not kept: J23 sits among the J25 to J29 tests in the multiplayer tests, and J17 appears again after J21 in the race tests. Several tests also share a prefix. The tags make the names longer and suggest a grouping that readers cannot rely on. Each test name should describe only the behaviour it checks, in the same Turkish phrasing already used. No test body or assertion should change.

In the multiplayer test class each [Fact] method name starts with a "J" number followed by an underscore, and the rest of the name is a Turkish description of the scenario. Examples are J24_giris_adi_ve_resmi_gosterir_CikisYap_cikar and J29_yere_dusen_bir_kez_w_0_yollar_kaybeder. The other test classes I'm touching use the same pattern: the main menu tests with J1 to J3, the race tests with J16 to J23, and the object tests with J30 to J32. The descriptive part already says everything a failing test report needs.

The prefixes do not form a consistent sequence. In the multiplayer class, J23_sahne_10_reklam_paneli... comes after J27 and before J28. J25 appears on two tests, and J29 appears on three. The race class goes back to J17 after the J21 tests. A number that repeats and jumps around gives a reader no reliable order or grouping. Its meaning is unclear to anyone who does not already know what the numbers refer to. It also makes test runner output harder to scan, because every name starts with near-identical noise.

My plan is to drop the "Jnn_" prefix and keep the remaining name exactly as written. I considered renumbering the tests to fix the order. That would still leave an opaque code attached to each name and would need upkeep every time a test is added or moved. I also considered moving the tag into a trait attribute. That adds machinery nobody currently reads, and I don't know of any filter that depends on it. The simplest result is that the name is just the description.

Uniqueness is one edge case. After stripping, two methods within a class could end up with the same name, which would not compile. In the multiplayer class the stripped names are all distinct. For example, the two former J29 tests that both concern winning differ in their remaining text. I'll check the other classes the same way. I'll also keep the existing casing of leading identifiers such as EsBul, SmoothFollow and RCCCamManager, since they name the types or methods being exercised.

Other places may refer to these names. A CI filter, a skip list, or documentation might select tests by a "J" prefix, and such a reference would silently match nothing after the rename. I need to search the project for "J" followed by a number and an underscore outside the test sources, and for any --filter expressions. The same renaming applies to every test class that uses the prefix, so the whole suite reads consistently. That includes the menu, race, object and multiplayer classes.

Nothing about behaviour changes. The method bodies, the helpers such as Odaya, Kur, Giden and RakipGovde, and the [Fact] attributes stay as they are. The check for this work is that the suite compiles and the same number of tests is discovered and passes as before. Each test should report under its descriptive name without the prefix. No new test is needed, because the assertions are untouched. What matters is that no test disappears or collides during the rename.